The bootstrapper's existing-database check leaks a SQL connection. When a vault database is found, it reconnects to that database but never closes the earlier master connection, so connections pile up across checks. Every connection the check opens should be closed.

In the existing-users step, adminCon starts out connected to master. When db is non-null, the code assigns a new connection from SQLUtil.ConnectToServer(db.Name, dbUser, dbPasswd) to the same variable. The master connection is simply overwritten without being closed. The finally block closes only whatever adminCon holds at that point, which is the database-bound connection, so the master one is orphaned until garbage collection. The fix is to close adminCon just before the reassignment and update the comment to match, so that finally still closes the later connection.

I considered using a separate variable with its own using block. That would restructure the try/finally, and the other bootstrapper checks handle the same leak with an explicit Close() before reconnecting, so I'll follow that pattern. A test should confirm that when db is null, only the original connection is opened and closed. When db is non-null, both the master and the vault connections should end up closed, and no connection should be closed twice.